The register window hard-codes the MA number length as a literal 8, both in the check and in the warning text. The same rule presumably lives in the validation rules too, so the two could drift apart. The window should take the length from the shared rule catalogue. Separately, the method named BadLine, which reads the line form, is misleadingly named and should be renamed.

Right now RegisterWindow refuses an MA number unless it is made only of ASCII digits and has exactly 8 characters. A blank value is let through, because the check only runs when ma is not null. The 8 appears as a bare literal in the condition, and again inside the interpolated warning as {8}. If the billing rules ever change the length, this window would still enforce and report the old value. I will use RuleCatalog.MedicalAssistanceNumberLength from BatchBilling.Mapper.Validate for both the test and the message. That keeps the rule in one place, and it avoids adding a second local constant here that could drift in the same way. I still need to confirm that the catalogue value is 8, so behaviour does not change. A test should pin that an 8-digit ASCII string passes, while 7 or 9 digits and full-width digits are refused. It should also check that the warning names the catalogue's length.

BadLine actually reads and parses the units and rate, and returns null after warning. The name suggests a predicate, which it is not. I am renaming it to ReadLineForm, which means updating its declaration, both call sites, and the comment that refers to it by name.